Several test projects keep their own copy of the same small test helpers. One is the code that probes for a free loopback port so a loopback cloud server can start on it. Another is an in-memory fake registry key. The copies drift apart and every new test project has to paste them again. We want each helper defined once and used from every test project, with the tests behaving as they do now.

In the VideoReview tests, `Host` carries a static `FreePort()` that opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener and returns the port. `ServerFixture` passes that port to `LoopbackCloudServer`. The CloudServices API test fixture repeats the same probe inline, and the CultureLoader tests keep a private fake registry key. I'll pull the probe into one shared internal static `FreePort.Find()` in a `TestShared` namespace, and the fake key into a shared `FakeRegistryKey`. Each project then takes them with `using TestShared`.

Keeping the helper on `Host` would tie the API tests to a plug-in test type, so a neutral shared place fits better. Because the class is internal, it has to be compiled into each test project. How that link is set up probably needs a look in the project files. The port is only known to be free at probe time, and another process could take it before `Server.Start()`; that race is unchanged. In this file, `System.Net` and `System.Net.Sockets` go once `Host` no longer probes. The existing fixture tests, which start the server and reach it through `Server.BaseUrl`, should keep passing.